Decompressing the XML that func3 pulls out of an encrypted file still depends on the native zlib.dll through P/Invoke. Two places call it this way. That ties the component to a separately shipped Windows binary. Inflation should instead run in managed code, with the same zlib return-code behaviour, so callers of uncompress work unchanged.

Right now uncompress in this class is an extern into zlib.dll with StdCall. A second class declares its own Uncompress import of the same entry point. Both callers read zlib's return codes and the updated destLen. I'll replace the import with a managed method of the same signature, built on SharpZipLib's Inflater, which the project already references. Its default mode expects a zlib header, like native uncompress. I'm making the method internal so the other class's Uncompress can simply forward to it rather than keeping a second import. That file's `using DotZLib` is dropped, though DelSole.DotZLibCompressor stays.

The method needs to keep the codes callers probably check. It returns 0 when the stream finishes, -3 (Z_DATA_ERROR) when SharpZipBaseException is thrown on bad data, and -5 (Z_BUF_ERROR) when the output fills before the stream ends. destLen must end up holding the bytes actually written. Only sourceLen bytes of source are fed in, because the buffer may be larger. Tests should cover a round trip, corrupt input giving -3, and a dest buffer that is too small giving -5.